Reading CANDE XML files breaks on machines whose regional settings use a comma as the decimal separator. Values such as the st1–st6 elements are written with a period, but parsing follows the user's locale. The result is misread numbers or conversion failures. Loading should give the same numeric values no matter what culture the operating system is set to.

In this reader loop, each recognised element (st1 through st6) is read with ReadString and passed to System.Convert.ToDouble with no format provider. That means the current thread culture decides how the text is parsed. The XML stores numbers with a period as the decimal mark. Under a culture like German or French, "1.5" is not read as one and a half. It either throws a FormatException or is taken with the period as a group separator, which gives a wildly wrong value. The values then reach SetSt1..SetSt6 without any complaint. My fix is to pass CultureInfo.InvariantCulture to each ToDouble call. That pins the parse to the period-decimal format the file actually uses. Switching to XmlConvert.ToDouble or double.Parse with the invariant culture would also work. But adding the provider keeps the calls almost identical and keeps Convert's existing behaviour otherwise.

The same pattern appears in other readers in this library, such as the angle, friction and tensile force fields and the coordinate and result fields. Those need the same treatment in the same pass, or the bug survives elsewhere. I should also check whether the writers format numbers with the current culture. If they do, the output files themselves could contain commas. A test should switch the current culture to one with a comma decimal separator, load a file with values like "1.5", and assert that st1..st6 come back as exactly 1.5.